The interop helpers in this module are full of casts that do nothing: a null cast to FrameworkElement before it goes into a list of controls, values cast to long before being stored through a long pointer, and both sides of handle comparisons cast to object. They make the small handle-reset and list routines harder to read, and they hide which conversions actually matter. I want these redundant casts gone here and in the sibling files that share the same patterns, with behaviour left unchanged. Reference comparisons must stay reference comparisons, and nothing may be disposed differently.

Today the code spells out conversions the compiler already makes. The "prime the pump" step casts null to FrameworkElement before inserting it at the head of leftovers. ResetOxPointer, ResetPkPointer and the window-handle assignment cast the results of AllocateHeadNodeA, AllocateHeadNodeB and AcquireWindowRef to long before writing through a long pointer. The setters for push-automation flags, the context menu, the search text box and the Elroria submenu cast both the stored value and newPtr to object before comparing them. Each of those setters disposes the old object only when a different one is being installed. That rule, that installing the same object changes nothing, is what the comments describe and what has to keep working.

The cause is just noise. None of the null or long casts picks an overload or changes how a value is read, so I can drop them and keep the meaning. The same patterns appear in several neighbouring files, such as the ResetSearchTextBox and ResetSubMenu holders, the delete((void*)...) calls and the equality checks against (double)(-1). I am cleaning them up together so the module reads the same throughout. I am only removing casts, not rewriting the setters into a shared helper or touching the disposal logic. That keeps the change mechanical and easy to review.

The part that needs care is the comparisons. Casting to object forces a reference comparison. Without the cast, the compiler picks a user-defined operator != if WinHost.WpfApp.PushAutomationFlags, the context menu type, SearchTextBox or ELRORIASubMenu declares one. If any of them does, the setter could start treating a distinct but "equal" object as unchanged and skip the replacement. I still need to check each of these types for an equality operator before dropping the object casts. I will keep the cast on any type that has one. The `(object)... as IDisposable` expressions stay as they are, since the cast there does matter to the `as`.

For the long stores, removing the cast only compiles if the allocator and acquire functions return long, or a type that converts to long implicitly. If one returns a pointer, the build will fail. That is a compile-time guard rather than a silent change, so I will let the build decide. For leftovers.Insert(0, null), the bare null is fine as long as leftovers is a list of a reference type, which the Remove(elem) call suggests. The null still has to sit at the front so that later calls re-add every remaining control to the active canvas.

Tests should fix the behaviour that must not move. Setting a handle to the object it already holds must not dispose that object. Setting a different object must dispose the old one when it implements IDisposable, and setting null must still clear the handle. The reset routines should store the same head-node value as before. The leftovers list should still start with null after the host control is added, so the re-add pass runs as before.